Many repeated fields in our message classes carry a type-name hint on their protobuf member attribute, with values like "Garrevex.int" or "Garrevex.long" that name no real type. Those fields should be declared by field number alone, without changing what goes over the wire.

Each affected list, such as CompleteFlag, OpenTime, EndTime and KnifeCount here, and cardsId, DecomposeList and EmotionList elsewhere, is marked with ProtoMember(n, TypeName = "Garrevex.xxx"). For primitives the name is a made-up namespaced form of int or long. For message lists it only repeats the element class. I don't rely on the serializer to read it. The hint is probably unsupported by the protobuf library we build against, or at best ignored. Either way it is noise that misleads readers about the schema. Dropping the property is simpler than trying to correct the names, since the list's element type already fixes the encoding.

I keep every field number, and I keep other settings such as DataFormat.TwosComplement on TalentLockList, so the wire layout should stay identical. The sweep covers many message files, not only this one. A test should round-trip a populated message and an empty one, and pin down that the bytes are the same as before. It should also check that lists come back with all entries under the same field numbers.